UI panel code reaches the game's controllers through the long generic form, such as SingletonMono<SoundController>.instance, while the same files already use short forms like NotificationServer.instance and NarrativeController.processNarrative. The access style is mixed and noisy across panels. Every controller call should use the plain ClassName.instance form, with no change in behaviour, so the panels are easier to read and keep consistent.

Today this chat panel goes through SingletonMono<…>.instance at several points. It calls it to lower the music mix in panelWillReShow and panelWillMoveIn, and to restore the standard mix in panelWillMoveOut. It uses it for NarrativeController.sectionWithKey when an option picks the next section, and for GameSaveController.saveState after the completion callback. Nothing here is broken; the issue is style. The same methods already call NarrativeController.processNarrative and NotificationServer.instance directly. The other panels, such as PostTournamentPanel, MainMenuPanel, OptionsPanel, NarrativePanel and EditorToolsMainPanel, mix the two styles in the same way.

My plan is to rewrite each access as SoundController.instance, NarrativeController.instance, GameSaveController.instance and so on. This probably works because these controllers derive from SingletonMono of themselves, so the static instance is reachable through the derived type name and resolves to the same object. I am not adding static wrapper methods on each controller, like the existing SoundController.stopLoopingEvent, because that would widen every controller's surface for no gain. The edge case to check for each type is whether it really derives from SingletonMono<itself>. If it doesn't, or if it declares its own member called instance, the short form would bind to something else or fail to compile. The rewrite has to cover every panel that uses the long form, not just this file. A test should pin down that the panels still compile, that showing and hiding this panel still lowers and restores the music mix, and that finishing the chat still saves state.